If the player jumps on the same frame the running state switches from the walk to the run animation, the jump animation gets overwritten and the player shows the run animation while airborne. A jump started at that moment should look like a jump.

In RunningState, the speed check compares the absolute horizontal velocity against 4.5 for walk-to-run and 3 for run-to-walk. It then calls ChangeAnimation and flips the rotation freeze. That check looks only at velocity and currentAnimation. It does not look at whether this state is still the active one. When the player presses jump on the frame the threshold is crossed, the state machine has probably already moved to the jumping state. This block still runs, swaps in "Running", and unfreezes rotation mid-air. Guarding both branches with stateMachine.actualState == this is the narrowest fix, and it keeps the hysteresis gap untouched. Returning early after the transition would be an alternative, but I would need to check the other work done in that update first.

A test should count the frames from rest until the animator reaches "Running". It then repeats the same run and presses space on that last frame, and asserts that the animator shows "Jumping". This can extend the existing arrow-jump test.